The text under a leader note's shelf can be read but not written, while the text on the shelf can be both read and set. Users need to set the under-shelf text from code too, so both shelf texts behave the same way.

The under-shelf text property probably sits beside the on-shelf one, but today it only has a getter that reads through the read handle and calls GC.KeepAlive. I am giving it a setter that matches the on-shelf text's setter. It calls Module1.SetText on the INSCR behind HandleForSet with the key "textUnderLeader" and then keeps the object alive. Writing through the set handle, not the get handle, matches the other setters. The key must match the one the getter reads. A test should set a value, read it back, and check that the on-shelf text is unchanged.

The same file has to compile against the styleForSet accessor on ModelObject, which returns an IntPtr. The note-style setter assigns it to InscrStyleExt, and the roughness setter assigns it to RStyle. Both now need explicit casts, to INSCR_STYLE_EXT* and ROUGHNESS_STYLE_EXT*. The casts leave the behaviour of those setters unchanged.